Items controls go blank when their source raises a Reset while it still holds items, for example after a sort. They also leave their source still subscribed after they are disposed. Controls should redraw the items they now hold. A source that outlives a control should neither keep it alive nor keep calling it.

Today the Reset handler in each items control clears ItemContainerGenerator and asks for a re-render, but only when the generator was not already empty. It assumes a Reset always means the source is now empty. A sorted view breaks that assumption: it rearranges its items without notice and then announces Reset. The control ends up with no containers while the source is full. So after clearing, I reinsert the current source contents at index 0.

When a new source is set and it is empty, adding at index 0 produces no render, so I only call OnCollectionAdd when Count is above zero. Otherwise I fall back to StateHasChangedAsync.

Each control also subscribes to CollectionChanged. It needs a Dispose override that unsubscribes, and the one control that already disposes a timer also needs it. The same fix goes into all five controls.

For tests I'm adding a ResetCollection helper to the test view-model file. It refills the list behind the scenes and raises a bare Reset. A test should check that the control shows the new words after ResetTo, and that disposing the control stops it from handling further changes.